The length guard in EmployeePreviousWorkHistoryAttachmentType (and the same guard in many other model lookups) never recognises "null" as the null sentinel. A "null" name therefore still gets length-checked, unlike how the query treats it. It should be exempt, consistently.

The guard compares name.ToLower() against the literal "NULL". A lowercased string can never equal an uppercase literal, so that half of the condition is always true. The check reduces to a plain length test, and the sentinel exemption is dead code. The query right below already uses name.ToLower() == "null" to choose between IS NULL and an equality test, so the intent is clear. The guard should use the same lowercase literal as that branch. The literal "null" is only four characters, so it never exceeds the 150 limit. The visible behaviour barely changes, but the condition finally says what it means and matches the query.

I could switch to string.Equals with OrdinalIgnoreCase, but lowercasing the literal keeps the edit minimal and consistent with the neighbouring code. The same typo appears in many other model files: length checks and int.TryParse guards such as CmsSite's CmsClientFK and WsRmtFirsPmtHdr's Action. Those TryParse guards are where the bug actually bites, because a "null" value currently throws, so each one needs the same fix. A test should check that "null" and "NULL" pass these guards, and that a 151-character name still throws.